TextLocalized carries state and accessors that nothing reads. It stores the last format values passed to setText and exposes id, text and anchor getters, and these only add surface to maintain. The wanted outcome is a trimmed class that keeps the same rendering behaviour: setText, word wrapping and line height still work. The display tests should stop covering TextLocalized lookups.

Today setText stores pId in _id and also keeps pValues in _values. It looks up the localized string, formats it into _rawText and calls _applyText. _values is never read after being stored; the only other place it appears is where dispose nulls it out. The public getters id, text (which reads _textMesh.text) and anchor (which reads _textMesh.anchor) are probably unused too, but I still need to check the other callers before I remove them. I am dropping the field and the three properties. I am not keeping them as dead public API, because the class is simpler without them. _id stays, since setText still uses it for the lookup.

The display tests have to change in step. The TextLocalized fact and its _loadLocalization helper come out, and the header comment drops its mention of TextLocalized lookups. I am also dropping the trailing tManager.dispose() calls in the screen-manager and cursor tests. The remaining tests should still pin down the order of open, close and changeScreenTo, and the cursor wrap-around.